On the easy-setup DO2 function page, the helper that later reads and writes device values is handed an item collection before that collection exists, so it ends up holding nothing. This breaks the DO2 limit writes and next-page decisions that depend on it. The page also treats the Pressure transmitter as the special case, but the type that should disable the DO2 group and route Next to page 21 is the MINT transmitter. The connect-state lookup should also use the same key as the other easy-setup pages. The page needs to match its sibling pages.

Right now Init sets DTMHelper.ObjSvItems from _objSvItems right after fetching the applet item manager. It does this before fncStartFormbyRef runs. The comment beside it admits _objSvItems may still be null there, because SetAppletItemManagRef is what builds it during the start call. DigitalOutput1ModeChanged runs right after the start call and writes DO2 limits through DTMHelper. It then works against whatever stale value the helper holds, and NextClickedinEasySetup reads DigitalOutput_DO2_Mode the same way.

One option is to rely on SetAppletItemManagRef also assigning DTMHelper.ObjSvItems, as the old comment suggests. But that spreads the publish across two places and depends on callback behaviour. I'd rather do one clear thing: assign DTMHelper.ObjSvItems right after fncStartFormbyRef returns and before DigitalOutput1ModeChanged is called. AppletItemManager and ObjAlwaysView stay assigned before the start call, since they already exist by then. The DO1, DO3, DO5152 and DOV1V2 pages get the same reordering so every page publishes its items consistently. The assignment happens before lResult is checked, so on a failed start the helper may still get a null collection. That should be no worse than today. Whether anything downstream tolerates it probably still needs a look.

The transmitter checks in NextClickedinEasySetup and TransmitterTypeChanged compare against AlwaysView.TransmitterType.Pressure. Both should compare against MINT_VERSION, which the sibling pages switch to as well. The order of the next-page logic stays as it is. DO2 mode 1 still goes to page 14 first. Then MINT goes to 21, an option card value of 3 in either slot goes to 15, and everything else goes to 17. The comments need to say MINT instead of Pressure. _objAlwaysView is still dereferenced without a null check, so Init must have run first.

The connect-state read that sets Enabled should use DTMConstants.STR_SVD_CONNECT in place of DTMStringConstants.CONNECT, as the other pages now do. Only the DTMEdited comparison stays on this page. A test should check several things. After a successful Init, DTMHelper.ObjSvItems is the instance built during the start call, and it is already in place when DigitalOutput1ModeChanged runs. A MINT transmitter disables grpDO2Function and sends Next to 21 unless DO2 mode is 1. A Pressure transmitter no longer gets special treatment. The control is enabled only when the connect value is DTMEdited.